In the tutorial, steering from the console means typing one-off `hud-cursor Drag dx dy` commands from the marker hints. That works for fixed points, but a moving training target drifts away between hints, so locking and destroying it by typing is close to impossible. The tutorial's automated test can't simply follow the screen's instructions either. I want a console command, `hud-cursor Follow`, that acts like a finger held on the cursor. It should keep steering onto the tutorial's marked point or target every frame, leading a moving one, until the next drag. The on-screen hints should mention it.

Right now `TouchScreen.Drag(string)` parses "dx dy", wraps it in a `PointerEventData`, and hands it to every `IDragHandler` and `IEndDragHandler` on the object, once. `TutorialConsoleScreen` prints a marker line every 3 seconds, or every second while attacking. The line gives the drag that `DragTo(AimPoint(marked))` computes, and `DragTo` returns it already formatted as a string. A single drag only turns the ship toward where the target was. Against a moving target, the player or a test has to keep retyping, and the ship overshoots the heading it was turned to anyway.

I'll add a `Follow()` entry point on `TouchScreen` that sets a flag, plus an `Update` that, while the flag is set, drags the cursor each frame. The console invokes methods by name, so `Follow` is what users type. Any `Drag(string)` clears the flag, so a manual drag takes the finger off. To avoid formatting and then parsing numbers every frame, I'll split `Drag` into the public string overload and a private `Drag(Vector2)` that does the event dispatch. `DragTo` will return a `Vector2`. The marker log then formats it itself with the invariant culture, and the log also suggests "hud-cursor Follow".

Aiming straight at the aim point each frame would keep lagging and swinging past. So I'll treat it as a small PD loop in ship space. I take the normalized direction to `AimPoint(marked)` in the ship's local axes and compare it with last frame's value to get a closing rate. I scale x and y by a gain of 3 and add the rate times 0.5. Then I drag to the ship position plus that direction turned back into world space. The gain pushes the finger beyond the aim point while it is off the nose. The damping term takes some off as the point closes, so the ship eases in instead of oscillating. The z component is left alone, since `DragTo` projects a heading anyway. Both constants sit at the top of the class so they can be tuned.

There are a few edge cases. `Update` returns early when not following, when `PlayerInput.Instance` is null, and when `Time.deltaTime` is not positive, which avoids dividing by zero when paused. It finds the tutorial with `FindObjectsOfType<TutorialMission>()` and uses the first one. If there is none, or nothing is marked, it does nothing that frame and keeps following, so it picks up the next marker. `Follow()` resets the last offset to zero so stale state from an earlier follow isn't reused.

The hint strings change too. The direction-change, navigation and lock steps mention Follow. The attacking step now spells out the approach: Follow keeps the target under the cursor, close in at full throttle, then stop with `hud-throttle Drag 0 -216` once the marker shows it within 450 m. Auto-fire shoots on lock, and Space fires by hand. I want those hints to be the literal recipe the tutorial test types.

For tests, the tutorial test should type `hud-cursor Follow` once and let it steer the whole tutorial. Its attacking step then only manages throttle: full ahead, then stop once the target is under 450 m. `StartTutorial` takes the auto-shooting value so the tutorial runs with the game's default auto-fire, while the battle tests keep passing 0. The comment in the auto-shooting battle test needs rewording accordingly. The test should pin down that the tutorial can be finished using only the typed hints with Follow doing the steering.